On this form, entering or scanning a code that cannot be resolved does not always warn the user. In several lookup branches, some cases do show the "کد یافت نشد" (code not found) warning and stop. Other unresolved cases fall out of the branch with no message at all. The form looks as if it ignored the input, or it carries on past the lookup. Every lookup path on the form should behave the same way: when a code is not handled, show that warning once and stop processing, so operators always know the code was not recognised.

The form has a handler with deeply nested branches. There are seven places with the same shape. Inside an outer branch there is an inner block that ends by showing the "کد یافت نشد" warning through DevExpress.XtraEditors.XtraMessageBox.Show and then returning. After that inner block closes, nothing else follows before the outer branch ends and its else begins. So if execution reaches the end of the outer branch without having returned, it leaves the if/else silently. The user gets no warning, and the method may continue with whatever comes after. Judging by the symptom, these are the unrecognised-code cases that currently slip through unreported.

The cause is a missing fallback, not a wrong condition. The inner checks only cover the specific situations they test for. Any input that matches none of them reaches the end of the outer branch. The fix is to give each of these outer branches an explicit terminal path: show the same warning with the same title "اخطار", the same OK button, warning icon and first default button, and then return. That way the end of the branch is never reached quietly.

I am repeating the exact call at each site instead of pulling it into a helper. The surrounding code already inlines this call everywhere, and some sites use fully qualified System.Windows.Forms enum names while others use the short names. I will keep each new call in the same style as its neighbouring call, so the branches stay easy to compare. A shared method, or a restructure that sets a flag and reports once at the bottom, would be tidier. But it would touch far more of this fragile nesting than the behaviour change needs. That can be a separate cleanup.

The main risk is the success path. The new warning runs whenever control gets to the end of the outer branch. So I must confirm at each of the seven sites that every successful lookup already returns, or otherwise leaves before that point. If any success path relies on falling through, it would now show "code not found" after working correctly, and then stop. I need to read each branch's successful cases before placing the fallback. Where a case does fall through on purpose, the fallback must go somewhere else. I also want to make sure the new return does not skip cleanup that the code after the if/else does, such as clearing or refocusing the input box. If it does, that work has to happen before returning.

Nothing else in the project needs to change for this. The message text and title match the existing ones exactly, so any translation or screenshot documentation stays valid. The else branches paired with these outer branches keep their current behaviour.

For testing, each of the seven lookup paths should be driven with a code that matches none of its inner cases. The check is that exactly one "کد یافت نشد" warning appears and that no follow-on processing happens afterwards. Each path should also get a valid code, to pin down that no warning appears and the normal result is produced. The codes that already hit the existing inner warning should still produce a single message, not two, because the existing return stops execution before the new fallback.